The print-setup code that sets repeated header rows and the print area goes through throwaway local variables that are assigned once and used straight away. Elsewhere in the project there are unused locals too. I want these cleaned up so the code reads directly. Printed output must stay exactly the same.

When header rows are wanted, the print-setup code builds an ExcelAddress for rows 1 through iHeaderRows, stores it in a local, and only then assigns it to worksheet.PrinterSettings.RepeatRows. Further down it takes worksheet.Cells[1, 1, num, iEndCol] into a local named cell and then assigns that to PrintArea. Neither local is used again, so they only add noise. I'll assign both expressions straight to the printer settings. That keeps the same objects and the same evaluation order, and the freeze-panes call at iHeaderRows + 1 and the early return when num or iEndCol is zero stay untouched.

This goes with related tidying in other files: an unused path computed from the executing assembly's CodeBase, an unused list, a now-unneeded System.Reflection using, and a single-use table-name string. There is no change in behaviour, so a test only needs to confirm that RepeatRows and PrintArea come out the same as before for a sample sheet.